The program refuses several kinds of bad input: a wrong project password, a project file that has been altered, a project already open in another process or marked read-only, a tag UID that is not hex or is already taken, bad CSV import rows, a CSV from a newer file version, and loopback addresses for the reader or the event destination. None of these refusals is tested today, so a regression could let bad data in or drop the user's warning without anyone noticing. I want tests that drive the real main window through each case and check both the message shown and the resulting state.

The existing tests in this class start the main window with ProgramWindow.Start and answer dialogs through a MessageBoxAnswerer. They compare what was shown against resource strings fetched with Text. Only the happy paths and the about box are covered. The refusal paths live in MainControl: OpenProject, SaveProject, AddTagInfo, ImportTagInfo, DownloadAll, UpdateConnectionSetting and ShowCommunicationMode. Nothing checks that each of them shows the right message and leaves the project untouched. Since only this test file changes, I rely on helpers such as SaveProject, ChooseFile, Type, Find and Press, and on answers.Texts. These probably already exist, but I still need to confirm their signatures.

Driving the real form is better than calling validation helpers directly. The bugs I worry about are in the wiring: a message box that never appears, or a dialog that accepts bad input and then closes. Modal dialogs are the tricky part. For the password case, the answerer callback types a wrong password into ConfirmPassword's txtPassword and presses btnOK. When the refusal message box then appears, it cancels the still-open password dialog so the loop ends. The event-transmission case follows the same pattern with ipAddressInput and btnCancel. The odd boolean chains inside those lambdas exist only to do side effects inside an expression.

For opening, one test saves a password-protected project and a normal project, then flips the last byte of the second file. Both opens must return false. The texts must be MESSAGE_16 and then MESSAGE_24, and GlobalVariable.ProjectPath must stay empty. For the read-only test, I register the file in OpenProjectList.txt under process 1, because that process is always running. I expect MESSAGE_25 and IsReadOnly to be set. SaveProject(false) must then go through the file chooser to a copy and clear IsReadOnly. Setting the copy's ReadOnly attribute must reopen it read-only. I reset the attribute afterwards so later runs can delete the file.

In the tag grid, "0a" must be accepted and stored as "0A". "0G" must be refused with MESSAGE_60, and a second "0A" must be refused with MESSAGE_1. I call CancelEdit after each refusal, otherwise the grid stays in a failed edit and blocks the next one. The final list should be "0A" followed by an empty UID.

For CSV, a FileVersion=2.0 file must be refused with MESSAGE_27, formatted with the file name without its extension. For the bad file, only the first row with UID 11 should be imported. The ImportError grid must then list each refused row with its reason: MESSAGE_60 for the non-hex UID, MESSAGE_3 for "maybe", MESSAGE_7 for the zero count, MESSAGE_2 for the repeated 11, and MESSAGE_36 for the truncated row. The callback reads cell 1 as the reason and cell 0 as the row, and I need to check that column order.

For loopback, setting the reader's IpAddressInput to 127.0.0.5 and calling DownloadAll should show plain MESSAGE_72. Typing 127.0.0.9 as the TCP event destination should show MESSAGE_72 formatted with "127". The transmission IpAddress must stay empty. Across all five tests, I want to pin the exact order of messages as well as the final state, so that both missing warnings and silent acceptance fail.